The item info tutorial script carries leftover noise: a character panel local in its setup is fetched and never used, and the two panel objects read after the delay are wrapped in explicit GameObject casts that add nothing. This clutters the code and probably produces compiler warnings. The goal is a tidier script whose tutorial behaviour stays exactly the same.

In the setup method, after the item buttons' ButtonPressedEvent handlers are wired, a characterPanel local is read from MenuHandler.instance.mainMenu and then never touched before StartCoroutine(WaitAndPositionDarkScreen()). I will drop that line. It is only a property read into an unused local, so the only risk is if the getter itself does something, which is probably not the case but still needs a quick look. In WaitAndPositionDarkScreen, panelRightGO on customizationPanel and panelLeftGO on leagueAndFriendsModel are cast to GameObject. These fields are probably already declared as GameObject, which would make the casts pointless, so I will remove them rather than change the local types or the fields.

Nothing else changes. The 0.73-second wait and the dark screen positioning from leaguePanelLeftGO's transform and darkScreenGO1's collider bounds stay as they are. The same tidy-up pass also renames the parameters of PathFromGUIDDelegate and GUIDFromPathDelegate so that each name matches what the delegate takes. The real check is that the project compiles without the casts, which confirms the field types. After that, running the tutorial should place the dark screens where they were placed before.